Three small bugs need fixing. When a game ends with a new best score, the game-over screen shows the best score at its final value at once, while the score counts up. Resuming background music at a given time starts from the beginning instead. A MoveTo object flattens its z to 0, and a second moveToPos call never moves it or raises the callback again.

In MainMenuGameOver the best score counts up only when curScore > curBestScore. GameOver has already saved the new best by the time this screen runs, so the two values are equal and the best is not animated. Changing the test to >= lets an equal score count up alongside the score. The test should check that the first frame reads best "2", not "54", and still ends at 54. In SoundManager, PlayGameBgMusicAtTime sets gameBgAudioSource.time before playSound assigns the clip and calls Play. That offset probably gets lost, so it has to be set after the call. A test can play a new clip at 2 seconds and expect the music line to read "tone at 2.00 s".

MoveTo has two faults. moveToPos builds targetPos with z forced to 0, but only x and y are stepped. Because the arrival check compares whole positions, an object with nonzero z could not match its target. I keep the object's own z instead. Also, isFinished is never cleared, so a second move does nothing. I reset it in moveToPos, and make Update return when no move has started. The test should move from z 5 to a new point, then check that x, y and z match and that the callback has now run twice.